The SQL Lab details user control refers to its callbacks through a set of private two-letter aliases (dw, dv, dx, dz, ea) and one alias named UpdateProgressVisible. Each one only returns an existing field or event handler. Because the names say nothing, every call site, and every comment that mentions "dw" or "dv", must be traced back before anyone can tell which callback runs. I want every part of the control to use the real member names directly, with no change in behaviour, so the concurrency and UI-store code can be read and maintained without a lookup table.

The partial class ucSQLLabSQLDetails opens with a Fields region of six private get-only properties. dw returns FConcurrentManipulation, dv returns FExecuteInUIToUserControl, and dx returns FGeneralProcInUI. dz and ea return the ShowOptimizeIL and ShowIndexIL handlers, and UpdateProgressVisible returns FGeneralProcWithPara. None of them adds logic: each getter just reads the member behind it at the moment of the call. The rest of the class calls through these aliases. The abort check passes dw to SQLLabCommon, RemoveActionFromConcurrentTable calls dw.Invoke(ref objSearchs), the batch-run criteria loaders call dv, and the layout getters and setters call dx. The names are unclear, and the doc comments repeat them, so a reader has to jump back to the alias block every time.

I want to delete the alias block and write the real member at each call site. I could instead rename the aliases to something meaningful. That would still leave two names for each delegate and an extra layer of indirection for no benefit, because every alias is an unconditional pass-through. Calling the members directly is the simplest form and matches how the rest of the class already reads.

Semantics have to stay exactly the same. A property getter re-reads the member on every access, and a direct read of the member does the same, so a delegate assigned later is still picked up. If a member is null, the call still throws where it did before, so that behaviour does not change. The ref in dw.Invoke(ref objSearchs) applies to the list argument and not to the delegate, so it works unchanged on FConcurrentManipulation.Invoke. dx is used in two ways: sometimes through .Invoke and sometimes called directly as dx(...). FGeneralProcInUI supports both forms, so I keep each site's form as it is. In particular, the "+ string.Empty" null-to-empty trick in the layout methods stays untouched.

This is a partial class, so the aliases declared here are used in the other partial files too. Those files need the same replacement: dv becomes FExecuteInUIToUserControl in the connection, temp-table, modify-lab and batch-criteria paths; dw becomes FConcurrentManipulation in the Concurrent overloads; dx becomes FGeneralProcInUI in the layout methods. I still need to find where dz, ea and UpdateProgressVisible are used and switch those sites to ShowOptimizeIL, ShowIndexIL and FGeneralProcWithPara. Once the properties are gone, the compiler flags any site I miss. It cannot flag comments, though. I also have to fix the doc comments that say "dw" or "dv", such as the summary on RemoveActionFromConcurrentTable and the notes about null results from the criteria loaders, so they name the real members.

I should not touch anything else while doing this. The Remove tagging of each search object, the cases that return ConcurrentSearchingRtn.Null without invoking, and the order of calls all stay exactly as they are. Mixing a rename with logic edits would make the change hard to review.

The main check is that the build succeeds with no references left to the removed names, including in the partial files I have not opened yet. For behaviour, a useful test drives RemoveActionFromConcurrentTable with a stub FConcurrentManipulation and asserts that it receives search objects created with ConcurrentAction.Remove and the expected processing kind. A second test feeds the layout getter a stub FGeneralProcInUI that returns null for the stored value and asserts that the result is an empty string. That pins down the behaviour the rename must preserve.